The screenshot-saving method in ScreenShotMaker keeps its paths in locals named path1, strpath and find_sp. These names do not say which one is the folder and which is the full file path. That makes the directory-creation and write logic easy to misread, especially next to the existing `path` parameter. Rename them so each name says what it holds. Behaviour must stay exactly the same.

Right now the method builds path1 as the base folder. On iPhone, Android and Linux players that is Application.persistentDataPath. On other platforms it trims five characters off Application.dataPath, cuts everything after the last "/", and appends "/Documents". strpath is path1 plus "/" plus the caller's path, and find_sp is the index just after the last slash. The existence check and CreateDirectory use path1, and WriteAllBytes uses strpath. Because `path`, path1 and strpath sit next to each other, it is easy to pass the wrong one to Directory.Exists or WriteAllBytes. Renaming them to folderPath, filePath and afterLastSlash makes that mistake visible on sight.

This is a pure rename. I am not touching the Substring arithmetic, the platform condition or the order of the calls. The odd case stays as it is: only the base folder is created, so a subfolder named inside `path` must already exist. The comment already says so. I am also keeping the existing indentation so the behaviour-free edit stays easy to review. These are all locals, so no callers need to change. A matching clarity rename in GUI_SaveButton goes along with this. A test, if any, only needs to confirm that screenshots still land at the same folder and file path on each platform branch as before.